When a YingYongBao login comes back with an error code other than WeChat not installed, a user cancel, or -2, the platform quietly calls login again instead of sending the player back to the game's relogin flow. Such failures should lead to relogin, and a successful login should not.

In the login-result handler, the WeChat-not-installed and the cancel codes show an alert and send "relogin_event". Every other flag except -2 falls into a branch that calls login(). Success is one of those flags. Per the existing comment, login() returns at once while _hasLogined is true, so for the remaining failures this is an automatic retry. That retry probably fails again, and the player never gets the relogin screen. Calling login() from inside its own result handler is the wrong reaction.

I'll replace that call with sending "relogin_event". I won't send it for every flag other than -2, though, because that would also fire on success. So I'll guard the branch with !isLogin, which I take to be the class's current login state; I still need to confirm that it is already true when a successful result reaches this point. The known codes keep their alerts, and -2 still does nothing. I'll reword the comment to match. A test should check three things: an unlisted failure code sends "relogin_event" once and does not call login(), a successful result sends nothing, and -2 stays silent.